The event entity's MedicalEpisode property is typed as MEDICAL_EPISODE. The polyclinic diagnosis-change form, ChangeDiagnosisPolyclinicEventForm, works with the polyclinic examination data, so the property's type does not match what it stores. That form cannot clear the episode's Trauma and ExternalCause through a properly typed property. The property should expose the examination data instead.

Today MedicalEpisode is a typed wrapper over Fields[pMedicalEpisode].Value. The getter casts the value to MEDICAL_EPISODE and the setter stores whatever it is given. ChangeDiagnosisPolyclinicEventForm needs to reach the Trauma and ExternalCause of the diagnosis episode, and for this event that episode is the polyclinic examination data. So the accessor's type is wrong for how it is used. I want to retype the property to MEDICAL_EXAMINATION_DATA and keep its name, so callers that already use MedicalEpisode stay as they are. I will also add a summary saying what the episode is.

I could cast at each call site instead, but that spreads the assumption around and leaves the property lying about its type. The cast in the getter throws if the field ever holds a different type. I probably need to check whether the underlying field's declared type matches, or whether existing data holds other types. Every other reader or writer of MedicalEpisode also needs checking against the new type. A test should load an event, read MedicalEpisode as MEDICAL_EXAMINATION_DATA, and check that the form's clearing of Trauma and ExternalCause persists.